In AccountManager, the getters and setters for the first-play flag and the data-migrated flag copy each PlayerPrefs value into a throwaway local before using it. This makes two simple properties look busier than they are. Tidy them so each accessor reads at a glance, with no change in behaviour.

Right now the first-play property's getter reads PLAYER_FIRST_PLAY_KEY into a local called firstPlay and returns whether it equals 0. Its private setter stores 0 for true and 5 for false, through a local newValue. The migrated property works the same way with PLAYER_DATA_MIGRATED_KEY: the getter checks for 1, and the public setter writes 1 or 0. The locals add nothing: each one is used exactly once, right after it is assigned. I'll inline each expression into the return statement or into the SetInt call. An expression-bodied member or a shared helper for the bool-to-int mapping would also work. But the two properties encode true differently (0 versus 1, with 5 as the odd false value for first play), so a shared helper would hide that difference rather than make it clearer.

The main risk is changing a literal by accident. The getter comparisons must stay == 0 and == 1, and the ternaries must stay value ? 0 : 5 and value ? 1 : 0. Setter visibility is untouched, private on one and public on the other. No callers need to change. A test should write each property as true and as false, then check both the raw PlayerPrefs integer and the value read back.